The test helpers that build StartScene and prefab parts exist in several copies. FlowTest, ProfileGame and VictoryTests each have their own way of making a named child under a prefab, and FlowTest builds the start scene through its own path instead of the one the program uses at boot. These copies can drift from what the host really builds, so a flow test could pass against a scene the game never makes. The tests should build the start scene and prefab children the same way the program does, with one shared definition.

FlowTest registers "StartScene" with a lambda that calls BuildStartScene(worlds). That is probably a helper on TestGame, so it is a test-side copy of what the program does at startup rather than the program's own code. FlowTest also has an internal static Child(GameObject, string). It gets a prefab object from Engine.Prefab under the given name and sets its transform's parent to the parent's transform. Its summary says the part is outside the scene, as its parent is. MapPrefab, ResourcesPanel, Label, WorldPrefab and the shop prefab all build their parts through it.

The trouble is duplication. ProfileGame has its own Child that takes a Component parent, and VictoryTests has a Part helper that does the same two steps. The program's own start builds the scene separately again. Once the program starts adding something at boot, such as an EffectManager root object next to SoundManager and WindowManager, the test copies don't pick it up. I want the program to own both pieces, and the tests to call them.

So Program gets an internal BuildStartScene that takes an optional list of worlds and falls back to the game's two worlds when given null. It also gets an internal Child with FlowTest's exact semantics. FlowTest then calls Program.BuildStartScene(worlds) in its scene registration and Program.Child everywhere it used Child, and its own Child goes away. I could keep a thin Child wrapper in FlowTest or move it up into TestGame. But then the tests would still hold a copy apart from the program, which is what I am trying to remove. Calling through Program is a bit more verbose, but there is then only one definition.

There are a few edge cases. FlowTest passes its own worlds, so the null fallback must not override them, and the null-coalescing keeps them. Program.BuildStartScene now returns the MainWorkflow. FlowTest's lambda is an expression lambda, so if RegisterScene takes an Action the return value is simply dropped. I should check that the lambda still binds to the delegate type. FlowTest scenes will now also get the EffectManager the program creates. That is the point of the change, but I need to check that no flow test counts root objects or relies on it being absent. The new Child takes a GameObject. ProfileGame's callers that pass a component have to pass its gameObject, and FlowTest's callers already pass GameObjects, so they need no adaptation.

Other files change with this. ProfileGame.Boot should register through the program's own registration, which also registers the main menu and daily gift prefabs. Its separate DailyPresentsWindow setup and Child overload can then go. VictoryTests drops Part for Program.Child. Its KillAll helper probably moves to a shared LevelScene.KillAll(waves), which needs a look to confirm it matches the old loop over the attackers. The unused Reload in ProfileGame can go, but first I need to confirm that nothing else calls it.

For tests, the existing FlowTest subclasses should pass unchanged. Their map, world, resources-panel and shop prefabs must still have every part parented under the right object and kept outside the scene. It would help to pin down that a StartScene built with custom worlds exposes exactly those worlds on MainWorkflow.worlds, and that one built with no argument gets the program's default pair. A check that the flow-test scene now holds the same root managers as the program's own start would catch any future drift.